The boolean passed to IPersistable.Serialize has a different name in nearly every implementation: forceDefaults, loading, bLoading, isLoading, bRead, fromdialog, format, isFullSerialize. Several of these names say the opposite of what the flag means. In one implementation a parameter called "loading" guards post-load work with "if (!loading)". This makes it easy to put load-only fixups in the wrong branch. The parameter should have one consistent name in every implementation, and that name should plainly say it is true when writing. How persistence behaves should not change.

In the axis implementation the flag is called forceDefaults. Every block guarded by "!forceDefaults" is a post-load fixup. It binds loaded label collections to data only on the primary X axis and rebuilds customSteps when it is null. When the scale block isn't loaded, it puts back the Hide bit the axis had before the call. It reattaches the owner of a deserialized sections collection and sets customGridLines.Axis. So the flag is true on save and false on load. The name forceDefaults says nothing like that and reads as if it were about writing default values. The other implementations have the same problem. The data-array one uses "loading" but runs its count recomputation under "!loading", so the name is backwards there.

I'll rename the parameter to "saving" everywhere and keep each condition exactly as it is, so "if(!forceDefaults)" becomes "if(!saving)". The name "loading" is also possible, but it would mean negating every guard. That risks flipping a branch by mistake and would no longer match the meaning callers pass in. In the value-format implementation the flag is also forwarded to culture.Serialize. That callee's parameter probably deserves the same name, and I still need to check it. The interface declaration itself should use "saving" as well, so that named-argument calls and documentation agree.

These are explicit interface implementations, so renaming a parameter doesn't change binding or any caller's behaviour. Implementations that never read the flag, such as Url, HiLowClose4Series and the field and highlight ones, only need the signature renamed. A test should do a save/load round trip of an axis with labels, key labels, sections, custom gridlines and custom steps. It should check that owners and axis back-references are restored after load and that saving doesn't trigger any of those fixups. The same round trip should hold for value formats with and without a user-set CustomFormat.